GetPercentageProgress throws a null reference exception when the activity manager returns no points data, while GetScoreAsync tolerates that case. Missing points data should read as zero progress, matching GetScoreAsync, so callers get a consistent, non-crashing result.

Today GetPercentageProgress gets the activity id and, if it has a value, awaits GetActivityPointsDataAsync and immediately calls GetProgressForActivity on the result. If the manager returns null, that call throws. The doc comment even states the asymmetry: unlike GetScoreAsync, the points data is not null-checked. Yet the method already ends with progress ?? 0, so a null progress is meant to fall back to zero. The simplest fix is to null-propagate on points. A missing ActivityQuestsData then reads as a null progress, and the existing ?? 0 turns that into zero, with no extra branch or early return.

I also rewrite the summary to say missing points data reads as zero, as in GetScoreAsync. The behaviour when activityId has no value stays the same. Tests should cover three cases: a null return from GetActivityPointsDataAsync gives 0, valid data still gives the stored progress, and a missing progress entry for the activity still gives 0.